The single-car view should open as the child form variant inside the main MDI window, and the stay-statistics report should use the current report form. Both are held in the static form registry, which still points at the older types for these two screens, so the app opens the wrong forms.

The static holder in namespace renravia keeps one field per screen. The single-car display field, frm_OneCar, is typed as frm_OneCar. The main window creates it lazily with new frm_OneCar() and sets its MdiParent. The stay-statistics report field is typed as frm_Report_TongYingStay. To show the child single-car form, I retype the field to frm_OneCar_Child and keep the name frm_OneCar, so every reference to formTool.frm_OneCar still compiles. The creation site then builds a frm_OneCar_Child. Renaming the field as well would touch many call sites for no gain.

For the report, the replacement type is frm_Report_WelneTroStay, and that class is still an empty Form. I rename the field to frm_Report_WelneTroStay. That means any code still using frm_Report_TongYingStay, or relying on members of the old report class, needs a look. The same goes for anything that calls frm_OneCar-specific members that frm_OneCar_Child may not have. A test should confirm that opening the single-car view creates a frm_OneCar_Child under the main window, and that the report field accepts the new type.